Every data-access method in the EbtalReason data class cleans up only on success. These are the insert, get-by-id, get-all, update and exists methods. If the SQL command throws, for example on a constraint violation, a timeout or a bad parameter, the open data reader is not closed. The call to DorsanexConnectionManager.CloseConnection is also skipped, so the connection and its transaction stay in whatever state they were left in. Under repeated failures this can leak connections or leave transactions dangling. The wanted outcome is that readers and connections are always released, whether the command succeeds or fails. The same exception should still reach the caller.

Today each method in this class builds a SqlCommand, runs it with ExecuteNonQuery, ExecuteReader or ExecuteScalar, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). A comment next to the insert already says it outright: if the insert throws, the close line is skipped and the connection is left as it was. The same straight-line shape appears in the single-row lookup by GEbtalReasonID, in the list query, in the update, and in the exists check that parses a scalar. In the reader methods, idateReader.Close() also comes only after reading finishes normally. So an exception thrown by Read or by ConvertDataRowToObject leaves the reader open as well as the connection.

The cause is simply that cleanup is not tied to leaving the method. The fix I want is to wrap each execution in try/finally and move the cleanup into the finally block. Exceptions still propagate unchanged to callers, which matters because callers may rely on them to roll back or report errors. I considered using statements around the reader. However, CloseConnection takes both the connection and sqlTran and carries its own logic for the transaction case, so I keep calling it explicitly rather than disposing the connection myself. A bare using on the connection would bypass whatever the manager does with sqlTran. Catching and swallowing errors is out of the question.

Ordering matters in the reader methods. The existing comment notes that the reader must be closed before CloseConnection, because an open reader keeps the connection busy. So in the finally I close the reader first and then close the connection. The reader variable has to be declared as null outside the try. If ExecuteReader itself throws there is no reader yet, and the finally must guard with a null check before calling Close.

In the exists method, `i` is assigned inside the try. I declare it beforehand without an initial value. C# definite assignment is satisfied because if the assignment throws, control never reaches the return. The method still returns true only when i equals 1. ExecuteScalar returning null would still throw on ToString, just as it does now. The difference is that the connection is released on the way out.

Nothing outside this class needs to change, since the method signatures and return values stay the same. Still, CloseConnection deserves a look. I want to confirm it tolerates being called after a failed command. I also want to see what it does with sqlTran in that situation: whether it commits, leaves the transaction alone for the caller, or expects a rollback. That decides whether running it on the failure path is harmless. The other data classes probably share this pattern and would benefit from the same treatment, but that is a separate task.

Tests should force each method to fail, for instance with a duplicate key on insert, a malformed query, or a broken connection. They should then assert that the exception still reaches the caller and that the connection ends up closed (ConnectionState.Closed) when no transaction is passed in. For the reader methods, a failure during ConvertDataRowToObject should leave the reader closed. Success paths should return the same results as before, including null from the lookup when no row matches.